Scanning a VuMark whose id has no entry in the VuMark list makes the AR scan fail with an exception, and scanning then stops. An unlisted id should open nothing and let scanning start again, so the user can go on to scan a valid marker.

Today the detection handler parses `VumarkJsonList.strVumarkJsonList` into a JsonData on every detection and reads `jd[id].IsString` at once. For an id that has no key in the list, that indexer fails before the `IsString` check runs. The exception escapes and nothing restarts the scan. I want to check `jd.Keys.Contains(id)` first and only then test `IsString`. I could catch the exception instead, but a plain key check says what is meant and keeps the normal path unchanged. When the id is missing or its value is not a string, the handler now calls `ARScanControler.CreatInstance().VofuriaStartScan()` to restart scanning. The outer branch, where no active VuMark is found, gets the same restart, since otherwise the scan would also stall there.

The existing AR scan test should cover this. It scans 217 and shows AlroRex(Clone), then scans id 999, which is not listed. After a short wait it scans 217 again and shows the product again. The test asserts that the output contains no "Exception". It still pins down that the product shows before the SingleProduct scene loads and that the product's canvas appears only once.